There are three tutorial bugs. On machines whose locale uses a comma as the decimal separator, a message's maxWidth such as "0.5" is misread or ignored. After the tutorial is stopped, starting it again tears down the old step a second time. The reload-step debug command also re-enters a step even when no tutorial is running. Each of these should behave correctly regardless of locale or tutorial state.

Right now the message loader reads the maxWidth attribute with the plain float.TryParse overload, which uses the current culture. Under a comma-decimal locale, a value written with a dot in the tutorial XML fails to parse or parses to the wrong number, so MaxWidth is never set or is set wrongly. The data format is culture-neutral, so I'll parse it with NumberStyles.Float and CultureInfo.InvariantCulture. That needs the System.Globalization import. A test should set a comma-decimal culture and check that "0.5" yields 0.5.

In the stop path, SetStep(null) tears down the current step, but as the existing comment says, index -1 leaves Step unchanged. The torn-down step stays referenced, and the next start tears it down again. Rather than change what SetStep(null) means for other callers, I'll clear Step explicitly right after it. It's worth checking that nothing after stopping reads Step and expects it to be non-null. CmdReloadStep calls SetStep(stepIndex) without any condition, so after the tutorial has stopped it brings back a step's box. I'll guard that call with IsTutorialInProgress and still reload the texts either way. Tests should cover stop then start, where the old step's OnDisable runs only once, and reload while stopped, where no step is re-entered.